In the race, throwing or dropping a dirty trick (such as the hot potato) only plays its visual effect. The targeted rival keeps its place. A trick should actually set the targeted rival back by the trick's potency, so using one can change the player's race position.

In GameHost, the race setup walks the trick visuals from Delegator.I.TryGetTrickVisuals(). For each trick with no steps, it creates a single SO_TrickEffect that loads either "Race/TrickThrown" or "Race/TrickDropped". That step only tells CarRaceVisualsObject to show the effect on the opponent, so nothing touches rivalPosition. I'm adding a separate step type, SO_TrickSetBack, which subtracts trick.Potency from the targeted rival's x position and leaves y alone. I append it after the effect step for both tricks. Keeping it as its own step, rather than folding movement into SO_TrickEffect, keeps visuals and gameplay separate and matches the step list the code already builds. Tricks that already have steps are not touched, so they won't gain a set-back this way.

The race test should record the nearest rival's x and check the position text reads "4/4" beforehand. After using the potato, it should check that the rival's x dropped by exactly the potato's Potency and the text reads "3/4". The "Hot potato" message and the splash on a rival car should still appear.